Tables or columns whose names contain an apostrophe, such as dbo.[Joe's], break the mask editor. Opening a saved mask file fails when it reaches such a table. Selecting that table in the tree does not list its columns. The bold/regular painting of the tree also fails for it. These names need to work like any other: saved masks should load back onto them, and selecting them should show their columns. Separately, the main form creates a new font object every time it repaints a node or grid row. It also leaves the dialogs it opens undisposed. Both should stop, so that long sessions do not keep piling up resources.

The main form uses DataTable.Select and DefaultView.RowFilter in several places to find rows of the TablesColumnsMasks table. It builds each filter by pasting the raw name between single quotes. ButtonOpenMask does this three times while matching rows from the saved file against the loaded database. The grid loader does it to narrow the view to the selected table. PaintBoldSelectionsTreeView does it to decide whether a table node has any mask. When a name contains an apostrophe, the filter expression ends the literal early and is malformed. So a legitimate SQL Server name breaks opening a mask file, the column grid and the tree painting.

The filter syntax escapes an apostrophe inside a quoted literal by doubling it, so I'll apply Replace("'", "''") to every TableName and ColumnName value that goes into a filter. I'd rather not replace these filters with LINQ over the rows. The Select/RowFilter approach is what the grid binding already relies on, and RowFilter has to stay a string anyway. Escaping at the point of concatenation is the smallest correct fix. The escaping belongs only inside the filter literals. The recordsNotFound messages still show the name as the user knows it, so they keep the raw value. Column names get the same treatment as table names, because a column can carry an apostrophe too. The tree node text, for example "dbo.Joe's", is what feeds the grid filter and the bold check, so that is where the escaping goes there.

The fonts are the second issue. Every call that marks a tree node or grid row bold or regular creates a new Font from this.Font. Fonts hold GDI handles, and repainting after every mask edit keeps making more. Two fonts, bold and regular, are all the form ever uses. So I'll create each once in the constructor, after InitializeComponent, and assign those shared instances to NodeFont and DefaultCellStyle.Font everywhere, including the new-node path that starts each table bold. They are derived from this.Font at construction time. That matches what the per-call code produced, as long as the form's font is not changed afterward.

Dialogs have a similar problem. A form shown with ShowDialog is only hidden when it closes, not disposed. Two places open a child form, clear the local in a finally block and never dispose it. In the connection path I'll dispose it only when it was actually created, since the finally can run before construction. In the mask-dialog path, the existing code calls Close conditionally. I'll follow that with Dispose before the local is set to null.

Other parts of the project are being fixed alongside this, and my edits must not contradict them. The column query now also joins on TABLE_SCHEMA, so a table with the same name in another schema no longer picks up dbo's keys. Its error path stops a reader with no current row from hiding the original exception. The database picker now keeps the chosen database when the list is refreshed, if it is still listed. The test helper's SetMask escapes the table name the same way.

The test should create dbo.[Joe's] alongside the other tables, give it a mask and save the file. Then it should open that file against a second database that still has the table, and assert that the mask type lands on the row for dbo.Joe's. That exercises all three escaped filters in the open path. It should then select the dbo.Joe's node in TreeTables and assert that the filtered default view holds exactly the Note column. That pins down the RowFilter escaping and, indirectly, the painting that runs during selection.